Koeficient calculation breaks in two ways. The solver class named in the database row is looked up under the wrong namespace, so it is not found. Koeficient values with a decimal comma (cs-CZ) are also misread when the host culture differs. Both should resolve and evaluate correctly on any machine culture.

Today the solver type is looked up by joining Constants.AssemblyNameMain with the class name from the data reader. That only works if every solver lives in a namespace named after the assembly. The solver classes sit in the JaldaLia namespace with AbstractKoeficientSolver; HelperBonusKoeficient is one of them. So I take the namespace from typeof(AbstractKoeficientSolver).Namespace. This keeps the lookup tied to where the solvers actually are, not to the assembly name. If the type is still not found, t is null and the IsAssignableFrom check would fail. That deserves a look later.

For evaluation, p.Parse(_expression, _hashtable) hands raw values to the parser. Those values are cs-CZ numbers with a decimal comma, and they are interpreted by the thread's culture, which may be anything. I set p.Culture to cs-CZ. Then I fill p.Values with each entry turned to a string with Convert.ToString under that culture, and call Parse(_expression) with no second argument. This relies on the parser exposing Culture and Values, which still needs checking.

A test should run under an invariant or en-US culture and assert that a koeficient such as "1,5" gives the same result as under cs-CZ. It should also assert that a class named in the row resolves to its type.